From the fourth gift on, the coin lottery spin should pick its reward tier from a percentage roll, and a high roll should land in the top tier of about 200 coins. This later-gift path has no test, so a fault in the tiers or their bounds would go unnoticed.

The existing lottery test covers only the early gifts: it opens FreeCoins, spins, and checks that giftsOpened reaches 2. Nothing exercises the tier roll that later spins use. Other fixes in this round correct integer Random.Range calls whose exclusive upper bound was misread. The tier selection may have the same kind of boundary mistake, which would leave the top tier out of reach, so I still need to read how the roll is drawn and compared. I would rather pin the top tier down with a known roll than sample many spins.

For the test, I set DataManager.Instance.giftsOpened to 3, load LotteryCoins, and let two frames pass. Then I seed Random with 10, whose first draw is the roll of 95. Seeding after the scene settles matters, so that no startup draw uses up the roll. After the spin I read the shown "Amount" and check that it falls between 190 and 228. That range leaves room for variation around 200 rather than requiring an exact figure.